When the memo data file can't be found and the user agrees to browse for it, cancelling the file dialog still overwrites the remembered data file name with whatever the dialog holds. Cancelling should leave the previous file name in place and not mark the data as changed.

Right now the code calls OpenFileDialog1.ShowDialog() and ignores its result. It then copies OpenFileDialog1.FileName into MemotyoBas.WP3MemoDataFile whether or not a file was picked. The extension check that decides password protection runs on that value, and further down the switching and load steps probably run too. At the end, MemotyoBas.Memodatachange is set to true on every path. On a cancel, the stored path becomes whatever the dialog held, probably an empty string. The password state can also be reset to the placeholder.

Guarding only the assignment is not enough, because every later step depends on the chosen file. So I return as soon as ShowDialog() gives DialogResult.Cancel. That also skips setting Memodatachange, and I'll change the comment that says it is set on every path. A test should start the form with a missing .wp3m path, answer Yes to the prompt, cancel the dialog, and then assert that WP3MemoDataFile still equals the missing path.